There is no coverage for what happens when a player taps the ad button on the lose window without the server's config loaded. The first level should still end as a loss through the close button and restart, with no exceptions and the lose count saved. Without a test, a regression here would go unnoticed.

The existing tests drive a simulated player through taps and waits, then check the log, any exceptions and the saved keys. One of them already confirms `level_lose_count_1` is saved. Nothing covers the first level timing out and the player tapping `m_adButton` on the lose window before the server config has arrived. The comment says the shipped config gives the regular window's ad button its charges, so whether the tap plays an ad or does nothing probably depends on that config. I want to pin that the run doesn't break either way.

I'll add one more fact in the same style, with the starter pack marked as seen. The player waits out the level, taps the ad button, then the close button, then `m_buttonRestart`. The test asserts that there are no exceptions, that the restart tap reaches the host log, and that `level_lose_count_0` is saved as "1". That last check shows the loss was recorded through the close path.